Several GUI test classes each carry their own private copy of the same small helpers: getting the active document view as a Control, clicking a button by its text, and fetching a context service by id. Keep one shared copy so the copies cannot drift apart and new tests can reuse them.

In this file, two test classes each declare a private static Active property that casts ViewService.ActiveDocumentView to Control. The first class also declares a private Click that finds a Button by Text and calls PerformClick. The administration tests, the worker tests and two other classes hold the same code again, sometimes with a private Service<T> that returns (T)Start()[id]. These are byte-for-byte duplicates, except that the administration tests' Service<T> names its parameter name rather than id. I'm putting internal static Active, Service<T> and Click in StartTests, next to Start(), with Active going through Service<IViewService>("ViewService").

I'll delete the private copies everywhere. These classes probably already reach StartTests's members through a static import, since they call Start() unqualified; the worker test file calls StartTests.Start() qualified, so it gets "using static Tests.GUI.StartTests". A leftover private Active or Click would shadow the shared one and would only be found by reading, so every copy has to go. The ViewService properties that still exist stay in place. This is a refactor, so the existing GUI tests, if they still compile and pass, are the check.